Geometry.Rect2 has a long list of alias members that all forward to the same few operations: Read/Write, GetCorner/SetCorner, Position, Width(), SetX and others. Callers mix these names freely, so the API is noisy and harder to maintain. We want the aliases removed and every caller, including the board code here, switched to the canonical members. Behaviour must not change, serialization and dirty-marking included.

This board class uses four Rect2 aliases on its tint rectangle. The Position attribute is read with Rect2.Read and written with Rect2.Write. The ICornerPoints implementation reads corners with GetCorner and writes them with SetCorner. Judging by the Rect2 alias block, Write forwards to Serialize2 and GetCorner/SetCorner forward to the indexer, so the canonical forms are Serialize2 and tint[a]. The write side of the indexer, and Read's target, still need a look. Read probably forwards to Deserialize3, which I should confirm before switching. Once the aliases are deleted, every caller has to move to the target member directly. Adding fresh wrappers would only recreate the clutter the cleanup is meant to remove.

Nothing else may change. SetElementAt still compares the current corner with the new value before writing. It marks dirty bit 256 only when they differ, so a corner edit and SetTint still end in the same refresh path. Other files get the same treatment: the widget placement code, Quad, and Bounds. A test should round-trip the Position attribute through write and read and check the bytes are unchanged. It should also check that setting a corner to its current value does not mark the object dirty.